After a raid, the game returns to the boss list. The player is never told how many event points the defeated boss gave. The boss list should show a message naming the boss, its points per clear and the count, followed by the total gained. Players need this to follow their event progress.

The raid flow test already checks the result scene, EXP, drops, and the return to JoinBossList with _haveNumValue at "1". Nothing on that screen reports event points. The map is "大トバリ・鬼火" and the drop screen shows 300 money, but no points summary reaches MainText. The fix probably belongs where the raid result is handed back to the boss list. That code should build the message from the boss's point value and the clear count, then push it into MainText.

The format is "大トバリ・鬼火 : 300P × 1", then blank lines, then "合計300P獲得！". Keeping the per-boss line separate from the total leaves room for more than one entry later. The total should be computed from the points and the count, not copied from the per-boss value. Whether the 300 points come from the same source as the 300 money still needs a look. The test should check the exact MainText string on the "after" screen, next to the existing item-count check.